The decor stick self-test is hard to read and maintain. Its camera pan and drag helpers use opaque short names for their types, fields and methods. The pan helper also holds the whole enclosing test object when it needs only a few pieces of state. So the comments explaining the test logic point at names that say nothing. The helpers should get descriptive names, and the pan helper should carry only the state it uses. The test's behaviour, checks and messages must stay exactly as they are. The Seed Bank overlap check should use the UI's own Seed Bank membership test.

Today the decor stick walk-through builds a shared "shot" object of type bih. It sets yub to this, and sets orbit to the bootstrap's CameraController, reach to WallStartMeters times the stick's RingPixels, and zone to the stick's screen x times CloseLookDown. The test then calls yud to settle and yuf to get a free spot for the ghost, which may be null. It calls yug with a label such as "place-high" or "edit-eye" for a pan check, and yuc to read the camera's ground position. Two drag helpers, bii and bij, pair that shot with a start point. Each maps candidate offsets through yuj or yul, and bii ranks them with yuh. None of these names says what it does. The comments have to explain "yud finds a spot" or "the lowest by yuh", which is a sign the names are failing.

The fix is a rename that keeps every call site's meaning. bih becomes FieldPan, with Settle, FreeSpot, PanCheck, Ground and Side. The ghost drag becomes ShortStroke and the Move drag becomes FullStroke. Both point back at the shot through a field named pan, and both map offsets through Along. The two stroke types stay separate rather than merging. The ghost case filters with GroundAt and orders by Side. The Move case takes the first offset GroundAt accepts, with no ranking. I keep that difference as it is.

The bigger structural choice is the pan helper's back reference. Passing this ties FieldPan to the whole enclosing walk-through. Instead I give it a scope built from exactly the state it draws on: test, controller, hud, touch, view, stick and stickScreen. This keeps FieldPan's dependencies visible at the construction site. It also means the helper no longer reaches into members it has no business touching. I still need to check FieldPan's body and confirm it uses nothing beyond those seven. If it does, that member has to join the scope or the helper won't compile. Orbit, reach and zone stay as separate fields, set the same way.

Nothing observable should shift. The zone is still an x bound in pixels, checked with drag.from.x below pan.zone. Vector2.zero from FirstOrDefault still means no target, so ready and armed still come out false. The yield break after the failed FreeSpot check stays. Every Check and Debug.Log string keeps its text. The only difference is that zone, Side and Ground are now read through pan. The comments that named yud, yuh and yuj get the new names so they stay true. Helpers like ysi, ysu, ysm and the "ysb" in a comment keep their unclear names for now. They are outside this rename, though they deserve the same treatment later.

Alongside this, the Seed Bank overlap check calls a local InSeedBank on overlap.A and overlap.B. The UI class already has the real InSeedBank on VisualElement, which walks up from the parent. I make that one internal and call UiFonts.InSeedBank on each overlap's Element. That way the check and the UI share one definition of Seed Bank membership. The old local helper in the test probably becomes unused and should go, but that needs a look.

For verification, the self-test run should report the same checks as before. The ghost is placed in the stick's zone, and the ghost drag doesn't take the stick and moves the ghost. Move drags the bench while the camera stays still. The pan checks at "place-high", "edit-high", "edit-eye" and "place-eye" pass. The Seed Bank overlap check still excludes the same elements.